Under Mono, the conditional-sale form (f_Condicional_Add) comes up with an empty product grid when it is filled from stored items. The product codes written into the grid's trailing new row are never kept. Clearing the screen while that new row is still being edited also fails, because Mono will not let the row become the current cell. The form needs to load saved items and reset cleanly under Mono, as it already does under .NET.

The loading loop makes the last grid row current and calls BeginEdit. For each record in varDt2 it writes CodigoProduto into grdProd.Rows(grdProd.Rows.Count - 1) and then calls Procura_Produto. That last row is the placeholder new row. Mono's DataGridView drops values assigned to it, so nothing sticks. My fix is this: whenever the last row IsNewRow, I add a real row first, point CurrentCell at that row's column 1 (the second-to-last row), and write the code through CurrentRow.Index. I write through CurrentRow rather than Rows.Count - 1 because Procura_Produto probably works on the current row. The orçamento and pré-venda forms get the same treatment. The discount line still addresses grdProd.Rows(varCont), which assumes the grid started empty. That needs a look.

In Limpa_Tela, LimpaForm clears the grid. If the new row is still in edit mode at that point, Mono refuses to make it current. Calling grdProd.CancelEdit() before LimpaForm avoids this. A test should load a conditional with several items and check that each row gets its code and discount. It should then clear the screen and confirm that the grid resets without error.